The search code has no simple way to get the CLIP label head that ships inside the app, so every caller would have to find and parse the bundled blob on its own. I want one shared, app-wide label head. If the blob is missing or can't be read, search should keep working without labels instead of crashing.

ClipLabels today offers Deserialize over a byte array, checked against a magic value and a format version, but nothing that loads the copy embedded in the assembly. I'll add a lazily built static Shared property. It reads the manifest resource "CaldeTo.Core.Search.clip-labels.bin", copies it into a MemoryStream and hands the bytes to Deserialize. A missing resource is turned into a FileNotFoundException so that it goes through the same path as a read error. I'm using a plain `??=` field rather than Lazy<T>. A race between threads only costs a duplicate load, so it doesn't seem worth the extra machinery.

For failures I catch IOException and InvalidDataException, log them through SearchLog.Info, and fall back to an empty ClipLabels. I still need to confirm that Deserialize signals a bad magic or version with InvalidDataException rather than some other exception type, because anything else would escape. The fallback means no labels, no aesthetics and distances left uncalibrated. I also need to check that an empty ClipLabels is actually usable with its default Slope and Dimensions. Tests should cover two things: Shared returns a usable head when the resource is present, and it falls back to an empty instance rather than throwing when the bytes are corrupt. The resource name must match the embedded-resource entry in the project file.